The comment above the override of keyForFileSave calls the ordering "PorNIfCodigoTrabajador", but no such enum member exists. The check is against TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador. The comment should name that member so readers can match the explanation to the condition under it.

Here the label for saved files is built first by a chain keyed on selectedTipoSecuencia: NifNombreTrabajador gives "NIF-name", and the fallback gives "code.record-name". A second assignment then replaces it with "code.record-NIF-name" when the ordering is TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador. The comment describing that override calls the ordering PorNIfCodigoTrabajador. That name appears nowhere in the condition, and someone searching for it will not find the branch. Sibling listings have the same drift, with names like Codigo_DNI_CIF, CodigoNif and CODIGO_DNI_NOMBRE. They are being brought in line with the real member names too.

I only change the comment and leave the code alone. The two-step assignment order matters, because the override must come after the chain. Folding it into the ternary would be a behaviour-sensitive refactor beyond this task. Nothing changes at runtime, so a test is not needed.